The third grenade slot still offers the Molotov. We want TNT there instead, both in the weapons the player is given and in the grenade-select menu. That keeps the loadout and its icons in step with the grenade types we now support.

Right now the setup fills pc.grenades with three entries: Grenade, Implosion and Molotov. Each is built by the Grenade helper from a name and a GrenadeObject.GrenadeType value. The selection UI builds a parallel list of sprites in the same order: Grenade_ui, Implosion_ui and Molotov_ui. The selection index probably maps straight onto the pc.grenades array. So the two lists must stay aligned, and the swap has to happen in the same slot on both sides.

I'll replace the third entry with Grenade("TNT", GrenadeObject.GrenadeType.TNT) and the third sprite with TNT_ui. I won't add a fourth slot, because the menu layout probably expects three grenades. A few things still need a look. GrenadeType needs a TNT member. A TNT_ui sprite has to be loadable by name. Any Molotov-specific handling may become unused. A test should check that selecting the third grenade spawns a TNT-type grenade with the matching icon.